The installer has to run against a site where the IIS metabase is a plain XML file, and it is not reliable there today. Running the install step twice must not leave duplicate module registrations in the site's web.config. The `configSections` element must stay first, and settings the site already has, such as its compilation element, must be kept. The installer also needs to list the configured web sites and read each one's comment, port and root paths. It must create nested web folders with their own physical path, turn them into out-of-process applications, and have all of this saved back to the metabase file.

The existing test only checks that the setup configuration loads and that its web.config fragment contains the EmailEncoder `httpModules` entry. Nothing yet checks what happens when `WebConfigurationUtil.MergeXmlData` applies that fragment to a real site's web.config, and nothing checks the IIs directory-service classes. I suspect the merge probably appends elements instead of matching existing ones. That would explain two likely problems: a second run duplicates the `add` element, and a fresh `configSections` can land after `system.web` instead of first. I still need to read the merge code to confirm this. The metabase classes also need a look, to see whether they can work from an XML file rather than a live IIS.

For the merge, I want element matching keyed on name plus the identifying attribute, such as `type` on `add`. That makes a repeated merge a no-op. Existing children like `compilation` must be left alone rather than replaced. `configSections` needs special handling, because the configuration system requires it to be the first child of `configuration`. I prefer making the merge itself idempotent over having the installer check beforehand whether it already ran. Callers merge blindly, and a partial earlier install should still converge.

For the metabase, `IIsWebService("localhost").WebServers` should enumerate the site entries and expose `ServerComment`, `DefaultPort` and `RootVirtualDir`. The root's `VirtualPath` is an empty string, and a nested folder's is "/name/sub". `CreateWebFolder` with a multi-segment path has an edge case: the intermediate segment does not exist yet. It has to be created as an `IIsWebDirectory` entry, and only the leaf gets the supplied `Path` property. `WebFolderExists` must report false before creation and true afterwards. `CreateApplication(ApplicationRunningMode.OutOfProcess)` should set `AppIsolated` to 1. All changes must be written back to metabase.xml using the same entry/property layout, with a `class` attribute and `property` children.

The tests should pin down that `configSections` ends up as the first child and that there is exactly one `httpModules/add` after two merges. They should also check that the single `compilation` element survives. The merge test needs a throwaway site directory under the temp path, cleaned up at the end. The metabase test depends on a fixture metabase.xml containing a site commented "EmailEncoder test site" on port 8080 rooted at /tmp/emailencoder-site. That fixture and its copy-to-output setting still have to be added. A GUID-based folder name keeps repeated runs from colliding in the shared file.